Communication with the device is unreliable on both the Ethernet and the serial paths. A send after an earlier connection has been closed can fail, and a timeout setting of zero makes every send report -2 rather than sending. Replies over TCP are sometimes parsed from only part of a message, because they can arrive in more than one piece. On the serial port, a reply can come back incomplete or stale, and the caller spins the CPU while it waits. Sends and receives should deliver complete messages reliably whatever the timeout setting and however the data is split in transit.

The Ethernet send calls tc.Connect on whatever TcpClient is already in the field. A client that has been closed probably cannot connect again, so I create a fresh TcpClient before each connect. ReadTimeout is set to checked(TimeOut * 1000) with no check on the value. A stream rejects zero and most negative timeouts, so TimeOut of zero throws, and the catch turns that into -2 even though nothing is wrong with the link. I only set the timeout when TimeOut is above zero and otherwise keep the stream's default. The overflow path still gives -2 as before.

ethernetRecieveMessage does one stm.Read and assumes the whole frame arrived. TCP does not promise that. A short read can leave the three-digit ASCII length header incomplete, or cut off the payload that the copy loop then walks over. I read in a loop until at least three bytes are in, then parse num2, then keep reading until num2 + 3 bytes are in or the 512-byte buffer is full. Both loops stop when Read returns 0, which means the peer has closed. In that case a header with no bytes makes int.Parse throw, and the existing catch returns the empty array, which is the right result. Each read asks for 512 - total so the buffer cannot overrun.

On the serial side, after the first byte arrives the code calls StartTimer(500) and then busy-waits until srPort.BytesToRead is 0 before it returns bufOut. That loop can finish as soon as the port is empty, which may be before the timer fires and fills bufOut. So the caller can get an old or partial buffer, and it burns CPU meanwhile. I sleep for 500 ms and then call comreceive_sub directly, returning its result. This assumes comreceive_sub is the drain routine and returns the buffer, which I need to confirm. I also need to check that System.Threading is imported, and whether StartTimer is still used anywhere else.

Tests should cover these cases. A second send after a disconnect should succeed. A send with TimeOut 0 should return 0, not -2. A frame whose header and payload come in separate writes should decode in full. A peer that closes mid-header should give an empty array. A serial reply should come back complete, with the first byte at index 0.